In the converted-data comparison for program, FB and function files, a result row knows only a step number. There is no way to turn that into a place in the source, so the user cannot jump from a row to the matching spot in the editor. I want the comparison to work out, for a given source element and step, which POU holds that step and where it sits in that POU's source. The answer should use the same jump-position text the symbol position converters already read. When no POU holds the step, it should return nothing rather than a wrong position.

This class turns comparison data into things the result page can use, but nothing in it maps a step number back to the source. A program, FB or function file holds several POUs. The step numbers in a row run across all of them in execution order, so one step number alone does not say which POU it belongs to or where inside it. The symbol position side expects a string of the form "ID=<POU element id>\tPI=<source position>". The need is to build that string from an element and a JumpOption's iStepNo.

I will get the IStepInfoController through the service bus ServiceProvider instead of holding a reference, since it is only needed here. I will collect the POUs under the element with FindChildren on ProjectInfo.Project.Types.Pou, searching recursively. Then I sort them with ComparerPouElement using ExeOrder, because child order is not execution order and the step ranges follow execution order. I walk the POUs, summing GetPouStepSize, until the step falls below the running total. I then ask GetSourcePosFromStep with the offset inside that POU. I considered calling the SymbolPos window and common helpers directly, but returning the plain string keeps this class free of them. So those imports can go, together with what looks like an unused API import; that still needs a compile check. The Properties import moves down with the other controller imports. I add a ProjectInfo alias so the Pou type path resolves unambiguously, probably because a nearby name such as Project is also aliased elsewhere.

For edge cases, a null element, a null option, or a service that cannot be provided all return null. A step at or past the total of all POU sizes returns null. A POU with a step size of zero is skipped for any step of zero or more, because the total does not advance past it. An empty or missing source position also gives null, not a half-built string. A negative step number is not guarded and would land in the first POU, so callers should not pass one.

Tests should cover a step at the exact boundary between two POUs, where the step equal to the first POU's size must land at offset zero of the second. They should check that a step equal to the total gives null. They should show that POUs stored out of execution order are still resolved in ExeOrder. They should also confirm the exact "ID=…\tPI=…" format with its tab separator.